Pressing L loads passengers at every station in state 1 at once, not just the one the player's train is standing at. Stations far down the line empty out too. L should board only the station the train is currently at, so the others keep their people.

Right now every StationScript's Update checks only state == 1 and Input.GetKeyDown(KeyCode.L) before calling loadP. Every station reads the key on its own, so one press boards all of them. The condition needs to know where the player's train is. I'll give each station a distanceTrigger, set to 20 in Start, about one platform's length. loadP then runs only when the distance between train.transform.position and the station is within that trigger. The bound is inclusive (<=).

That needs a shared reference to the engine. GameController sets a static StationScript.train to enginePoint once the player train manager is found. The station scripts read that reference, so it has to be set before any station's Update can accept L. The ordering probably needs a look, because a null train would throw there. The test should drive to Jakarta, press L, and check that Jakarta/People is gone while Bekasi, Cirebon and Semarang still have their People.